Mine and arced-projectile explosions lose precision on damage. The damage value is truncated to a whole number before it reaches the area blast, so fractional damage from upgrades or scaling is silently dropped. Blasts should apply the exact damage the weapon carries.

Right now, when the mine in MinePlacement goes off, either because targetQueue has entries or because combatData.hp has fallen below zero, it spawns hitEffect. It then calls initialize_blast on the AOEBlast component with blastRadius * 1.3f, (int)combatData.damage, and a team filter picked by whether playerOwner is PLAYER1. That int cast drops the fractional part of the damage. ArcedProjectile does the same with combatDataStore.damage. The cause is probably that initialize_blast used to take an integer damage parameter.

I want initialize_blast to take the float damage directly, so I drop the casts at each call site. That is cleaner than rounding at every caller. Its signature, and whatever AOEBlast does with damage internally, still needs a look so the value stays a float until it is applied. I also need to check other callers of initialize_blast, since an int argument would still compile against a float parameter and hide any spots that should change. A test should fire a mine with non-integer damage and assert that the blast applies the exact value for both team filters.